The GDI painter builds a new StringFormat every time it draws a block name and never disposes it. Since painting runs constantly, this slowly leaks GDI handles and native memory. Each per-draw format object should be released once the name has been drawn.

In the name-drawing part of Wave2GdiPainter, the code creates `fmt` as a fresh StringFormat. It is copied from `StringFormat.GenericTypographic`, with ellipsis trimming and NoWrap set. The object is used for the trimmed draw and then abandoned. StringFormat wraps a native GDI+ object, so nothing frees it until the finalizer runs. On a repaint-heavy surface that adds handle and memory pressure for no benefit. Measuring uses `StringFormat.GenericTypographic` directly, and that shared static instance must not be disposed. Only the copy we own needs cleanup.

The smallest fix is to make `fmt` a using declaration. That disposes it when the enclosing scope ends, which is after the draw call. A possible alternative is a cached static format, but that is a bigger change and shares mutable state between calls. I still need to check that `fmt` is not stored or returned anywhere past its scope, and that no early exit relies on it afterwards. A test can only check that repeated painting still renders trimmed names correctly, since the leak is hard to assert directly.